When the promotion tile's offer expires, the tile should switch to the next running offer and follow that offer's countdown. If that offer is then cleared too, the countdown must stop and the time-left text must go blank. Nothing currently guards this handover, so a tile could be left ticking for an offer that no longer exists.

The existing tests check the tile's badge and the offers it shows. None of them covers an expiry followed by a clear, which is the sequence where a stale timer would most likely survive. Nothing in the tile's code needs to change for this, so I am adding one test. It builds the tile with PromotionTile, ticks once, and then registers two offers through PeriodicalPromotions.SetPromotion at the same hard price of 5. The first is "Coin rain", which runs for 3600. The second is "Flash", which runs for 1 and is probably the one the tile picks up. I keep the TimePromotionData returned for Coin rain so I can clear it later.

Offers run on the wall clock, not the engine loop, so EngineLoop.RunFor alone will not expire Flash. I sleep a real second first. After one more second of engine time, the tile's promotionName should read "COIN RAIN", upper-cased the way the tile displays names. Then I call ClearPromo on that offer and run the loop again. The test requires promotionTimeLeft to be an empty string, which shows the takeover timer stopped and did not keep counting.